Network volumes are sometimes reported as Local on arrival and removal events. This happens when the device notification carries the network flag together with other flags. Both volume arrival and volume removal should report a volume as Remote whenever its flags include the network bit, so subscribers can tell network drives from local ones reliably.

Right now OnVolumeArrival and OnVolumeRemoval classify a volume by checking whether dbv.dbcv_flags is exactly equal to DBTF_NET. The field is a bitmask, so a notification that sets DBTF_NET along with any other bit (a media flag, for example) fails the equality test. That volume is published as VolumeFlags.Local even though it is a network volume. The comment above the arrival call even describes this exact-match behaviour.

The fix is to test the bit: mask dbcv_flags with DBTF_NET and compare the result with DBTF_NET. I apply this in both handlers so arrival and removal agree, and I update the comment to say any value with the bit set is Remote. Zero and values without that bit still map to Local.

A test should cover flags of zero (Local), DBTF_NET alone (Remote), DBTF_NET combined with another bit (Remote), and another bit alone (Local), for both arrival and removal.